The building test scene sets up the generator, its controls and camera movement, but nothing else on the screen works yet. The settings panel doesn't react to the control level or station shape, and the cross-arm limits aren't enforced. Achievements, Hide UI with its slide-out menu, the room tile preview on hover, the controls hint, music and ambient sound, volume, the star field and the quit screen are all missing. These need to be wired onto the existing controls so the scene can exercise them the way players see them, and so their behaviour can be tested.

Right now the scene builder ends once the camera's BuildCameraMovement has its feedback form, rumble object, preset name and seed field. The controls all exist as fields: the station type dropdown, the shape sliders and their value texts, the room sliders with their grouped and weighted toggles, the control level, the hide UI and quit buttons, and the localisation texts. No behaviour beyond the generator and the camera is attached to them. The remaining jobs (12 to 16 and 19) each need a component set up on these objects, so I'll put that setup in one static method, called at the end with the localisation and the room name texts. The room name texts aren't kept as a field, which is why I pass them in.

HideUI hides one object and keeps the Hide UI button visible, so the layout has to fit that. I'll create an "Interface" object under the canvas and move every other child of the canvas into it, except the hide button. The slide-out menu also goes inside it and starts retracted. SliderUI works differently. It hides a shape slider by switching off the slider's row, so each of the six shape sliders needs a parent row object. It also writes the density as a percentage. If I start the density text at "50%", the first frame shows no change and ValueBalancer doesn't react to it. SliderUI also needs the corridor density and secondary percent sliders, the Primary Secondary toggle button, and two groups for the primary counts and secondary weights. Only one group shows at a time, so the secondary group starts inactive. The room sliders are indexed by position in the rooms array, so I have to map each index to the right SliderUI field with care, such as landing at 0, power at 10 and mess hall at 17.

The cross-arm sliders get CrossArmController and CrossArmOffsetController, and these read the width to limit their maximums. The value texts come from the shape value array at indices 3 and 4. Achievements observes nearly every control, and its hidenUI runs from the same button click as HideUI.disableUI. MouseOvers goes on each room name, sharing one preview with three RawImages. The atlas textures are named placeholders, since the test only needs the lookups to resolve. MouseOvers compares the displayed German names exactly, so I should check that its strings match the room name texts. The hyphen-broken German names are probably what it has to match, and there is a "KAntine" typo to fix there.

Sound goes in the menu. MusicOnOff gets an AudioSource, two clips, four sprites and two buttons, and the rumble it toggles is the hum ValueBalancer already plays. VolumeControl gets the existing volume slider, and the star field follows the camera. For the quit flow, the Quit component handles the edit station, title and desktop actions. The quit button opens the screen that holds the query text, and "no" closes it. I find those buttons through the parents of the localisation labels, so I don't need new fields.

Once SliderUI is in place, the advanced grouping and counts probably stay hidden below control level 2. The existing generator tests that set room group toggles or corridor counts will need "set Control Level 2" before they do that.

The new tests should pin down several things. The room panel should move when the control level changes, and the Primary Secondary text should flip. Circle should hide Height, show Inner Diameter and rename Width. The cross-arm maximums should follow the width and offset. Achievements should persist, Quit then Desktop should end the host, and Hide UI, the pinned menu, the preview and the first-run controls hint should all behave.